The Step_04 update test for TbPesawat, like the ones for the other providers, does not really test Update. The mock is changed before it is inserted, so Update only rewrites the same values. The test should insert the created values, then write changed ones.

Today the test builds the mock with CreateMockInstance and calls UpdateMockInstance right away. Only then does it call DataRepository.TbPesawatProvider.Insert and Update. The row is therefore inserted with the changed values, and Update writes back data that is already there. Update can pass even if it never sends any modified column to the database. The comment in the test states this behaviour openly, but it defeats the point of the test. I'll move the UpdateMockInstance call to sit between Insert and Update, and reword the comment so it says the row is inserted with the created values and Update writes the changed ones.

The same reordering is needed in the other provider test fixtures, and I should check each one. If UpdateMockInstance changes the key, as some fixtures do, Update may no longer find the row by its original key. That is worth a look for TbPesawat. What the test should pin down is that Update succeeds after the values change.